This file in CUSTUtility.Core should build cleanly against the current set of referenced assemblies. Today it imports namespaces it probably no longer needs, and its `SqlResult` may be ambiguous or resolve to the wrong type. The schema-version lookup must keep working exactly as before, including the "1.0" fallback when `SchemaProductVersion` has no row.

The file imports `Valnonex.ServiceConnection.BizLogic`, `Valnonex.WilmaPortal.Common` and `talnerex.ServiceManager.BizLogic.Contracts.Classes`. It then declares the result of `LoadRemoteSqlTable` with the bare name `SqlResult`. My guess is that one of those namespaces also defines a `SqlResult`. If so, the bare name is ambiguous, or it binds to a type other than the one `LoadRemoteSqlTable` returns. That needs confirming. The fix I have in mind is to drop the three imports and spell the type as `CUSTUtility.Core.SqlResult`. A file-level `using` alias would also work. I prefer the inline qualification because the sibling files that call `LoadRemoteSqlTable` are getting the same treatment, so the code stays consistent.

Before removing the imports, I still need to check that nothing else in this file uses a type from those three namespaces. The `talnerex.ServiceManager.BizLogic` import stays. The query itself does not change: TOP 1, the LEFT JOIN ON 1=1, the 30-second timeout, and the null Version falling back to "1.0". A test should read the schema version from a database where `SchemaProductVersion` has a row and from one where it is empty. In the empty case the product version should come back as "1.0". The project should also build without ambiguity errors.